Several test classes each carry their own private copy of the code that walks the game back to the main menu and then into a local game: ending play through the pause menu, passing Press Start, choosing Local game, joining a keyboard player at character select and readying up. The copies have already drifted apart, for example one of them clears completed maps before readying up. Each test class should get from any leftover state to the main menu or into a local game through one shared route on the test game host. That way fixes land in one place and tests start from the same state.

In this class, InPlay checks whether the game is already playing. If it is not, it calls a local ToMain and then drives the menu itself. It selects Main.LOCAL_GAME, presses Return, waits for LEVEL_CHAR_SELECT with no transition running, presses space to join, waits for character 0 to exist, presses space again and waits for GAMESTATE_PLAYING. After that it kills any message, unpauses, and clears the post screen and the phone apps. ToMain kills messages, ends play through Pause plus ForceGoalTrans(TRANS_GOAL_ENDGAME) or forces LEVEL_MAIN, then presses Return up to 4 times while on Press Start. The bar tests hold a near copy of the same code, and another class has its own NewGame and ToMain.

The host now gets a public ToMainMenu with the same structure as ToMain. I am adding ToLocalGame beside it, so InPlay becomes one call to game.ToLocalGame, and the local ToMain goes away. InPlay still needs the message kill and the unpause. I will move those into ToLocalGame rather than keep them here, which probably means it does them whether or not it had to start a new game. I need to confirm that in the host code.

Another way would be to keep the local helpers and only rename them. That leaves the drift in place: the hell-test NewGame clears completedMaps before readying up, and the others do not. Whether ToLocalGame does that clearing needs a decision and a look at how the hell tests behave when hell would open the world map. Those tests now call game.ToMainMenu before game.ToLocalGame, which suggests ToLocalGame skips the menu path when the game is already playing. This class keeps the wait limits it already uses, 30 and 10, for any waits that stay in it.

The bar-test class and the hell-test class change in the same way. The menu usings may stop being needed where Menu and Main no longer appear. The existing tests are the check here. Tests that start with InPlay should still begin in a playing, unpaused game with no message up. The hell test should still find the map named "hell" after ToMainMenu and ToLocalGame.